The file-type filters used in our open and save dialogs carry Apple-specific type identifiers next to patterns and MIME types. We do not target Apple platforms, and these entries add noise and a platform dimension nobody maintains or tests. The PDF, image, Excel and CSV filters should describe only file patterns and MIME types, and dialogs should keep working as before on our platforms.

FileTypes defines four static FilePickerFileType instances: PdfType, ImageType, ExcelType and CsvType. Each sets Patterns and MimeTypes, and each also sets AppleUniformTypeIdentifiers: com.adobe.pdf, public.image, org.openxmlformats.spreadsheetml.sheet and public.comma-separated-values-text. Those identifiers are only read on Apple hosts, which we do not ship to. They are also uneven. ExcelType lists two MIME types and two patterns, including the macro-enabled xlsm format, but only one UTI. CsvType accepts *.txt and text/plain, yet its UTI covers only comma-separated text. Keeping them would mean auditing each one, and nobody verifies that. Dropping the property from all four initializers is simpler and removes the inconsistency.

Patterns and MimeTypes stay as they are, so filtering on Windows and Linux should not change. ImageType still builds its patterns from ImageLoader.Extensions. The display names stay the same too, from "PDF-Dokumente" through "CSV (Semikolon)". If an Apple build ever appears, its pickers would probably fall back to patterns or show everything, and the identifiers would need to be revisited then. I should search the project for other places that set AppleUniformTypeIdentifiers to keep things consistent. A useful test would check that each of the four types still exposes its expected patterns and MIME types, and that AppleUniformTypeIdentifiers is null.